When a tag on this route uses little-endian word order, written 32- and 64-bit values come out with the wrong word layout. The word swap probably happens twice and cancels itself out. Writes should honour the tag's word order exactly once, as reads and other routes expect.

This conversion builds a canonical big-endian buffer first, then applies the tag's requested layout. To get that buffer it temporarily sets tag.ByteOrder to BigEndian and restores it in the finally block. It leaves tag.WordOrder alone, though. The base conversion probably swaps words itself when WordOrder is LittleEndian, since the other routes now undo "the base's word swap". If so, the buffer here is not canonical, and the layout step then swaps the words a second time. I'll save WordOrder alongside ByteOrder, force it to BigEndian for the base call, and restore it in the same finally. That fits the existing "force canonical, then lay out" design better than undoing the swap afterwards.

A test should write 4- and 8-byte values under each word order and check the bytes. It should also check that the tag's ByteOrder and WordOrder are back to their original values afterwards, including when the conversion throws.